In ActivityReportCommon, the private helper behind the month back/forward buttons is called `Mxwd`, a name that says nothing about what it does. Please give it a name that describes stepping the report range by a number of months, so readers can follow the month navigation code. Behaviour must not change.

MonthClickBwd and MonthClickFwd log and then call `Mxwd` with -1 or 1. That method reads the Rparam from reportob. For journals and ledgers it shifts the start date by that many months through Tcdate.AddDateByMonths. Per its summary comment, it also moves the end date and sets it to the last day of its month, and for other reports it moves only the end date. The comment explains the logic well, but the name `Mxwd` is unclear, so every caller has to open the body to see what happens. I'm renaming it to `StepMonths`, since it steps the range by a signed number of months. I'm keeping the `month` parameter and leaving the body alone.

The method is private, so the only callers to update are the two click handlers in this class. I still need to check that nothing reaches it by its string name, for example through reflection or event wiring. No behaviour changes. Any existing test of the backward and forward month clicks, covering both journal/ledger and other reports, should still pass unchanged.